In AimControlPoint.AddOffsetPos, the names used for the snap-back square around the aim anchor are misleading. `crosshairRect` is really a half-width taken from `stabilityMax`, and `temp` is the full side length. Rename them so the dead-zone check reads clearly. Behaviour must stay exactly the same, and the naming should match the identical check in AimControl.

AddOffsetPos builds a Rect centred on `beforePos`. Its half-width is `stabilityMax` and its side is twice that. If `_pos + aimPos` falls outside this square, the code adds `_pos` to `aimPos` and moves `beforePos` to the new `aimPos`. The comment says moves ending inside the square snap back to the anchor. The trouble is only in the naming. `crosshairRect` suggests a Rect but holds a float half-extent, and `temp` says nothing about its role as the side length. I'll rename them to `halfSize` and `size`, which describe their geometric role.

AimControl has the same block. I'm applying the same rename there so the two copies stay in step. I considered pulling the shared check into a helper, but that would touch more than a naming cleanup needs, so I'm not doing it. Neither the arithmetic, the Rect construction nor the Contains condition changes, so behaviour is identical. A test would pin that down. A move landing inside the square leaves `aimPos` and `beforePos` unchanged at that step. A move landing outside shifts both.